Babidabouwi jumps when vridniX is level with it in front, but not when vridniX is level with it behind. It should jump in both cases, since the behaviour is meant to react to vridniX on either side. A test should confirm the jump from behind.

In the update, Babidabouwi casts two rays at roughly head height, `hitVridniX1` forward and `hitVridniX2` backward. If either hits, it calls `Jump(_jumpForce)`. The backward ray already has a reversed direction vector, `-speedDirection / 2f * lengthRayVridniX`. It is then also passed `-lengthRayVridniX` as the distance. `Physics2D.Raycast` probably doesn't treat a negative distance as a flipped direction. The cast then likely reaches nothing, so `hitVridniX2` never fires and only the forward check works. The direction vector already carries the sign, so the distance should be the plain `lengthRayVridniX`, the same as the forward ray. I don't want to flip the sign in two places. The forward cast and the wall and edge logic stay the same.

For the test, `BabidabouwiRunsTurnsJumpsAndStops` gets a third Babidabouwi placed so that another one is behind it at its height. It tracks that one's peak y and asserts it jumps into the same range as the front-facing case. The test comment also needs updating to mention "derrière".